Two test methods in the CollectionTests class begin with journey-style prefixes (J41_, J42_) that carry no meaning on their own and do not match the plain descriptive style wanted for test names. They should be renamed to just describe the behaviour being checked, which keeps test output readable and consistent.

The two [Fact] methods in CollectionTests are named with a numbered prefix: J41_Collection_lists_zone_fish_switches_tabs_claims_a_star_and_goes_home_saving and J42_End_button_counts_up_queues_zone_complete_and_tap_opens_collection_info. The rest of each name already describes the scenario, so the prefix only ties the test to some external numbering that a reader of the test runner output cannot interpret. I am dropping the prefix and leaving the descriptive part untouched, rather than inventing new names, so that search history and intent stay recognisable.

The bodies stay exactly as they are: GameRun.Start(), the CORALBAY kill data setup and the rest are not touched, so behaviour and assertions do not move. Other test files probably carry the same prefix convention and are being renamed alongside; I still need a look at any test filters, playlists or CI scripts that select tests by the old J-numbered names, since those would silently stop matching.